When the SMS window opens, it should show the view picked in the SMS preferences: conversation or message. That setting now lives in the `Sms` preference class under `IXVEVO.Mobile.Preferences`. The window's reference to it must resolve to that class without ambiguity, so the choice keeps working.

Today the window reaches the preference through a using alias, `Preferences = IXVEVO.Mobile.Preferences`, and writes `Preferences.Sms.Instance.DefaultView` against `Preferences.Sms.DefaultViewType`. The `Sms` class now sits in the `IXVEVO.Mobile.Preferences` namespace. A short alias named `Preferences` risks clashing with some other `Preferences` in scope of this file, probably a type or namespace reachable through the other usings. I'd rather drop the alias and spell out `IXVEVO.Mobile.Preferences.Sms` at the four uses than hunt for every possible clash. It is more verbose, but the lookup becomes unambiguous. Other files that use the same alias probably need a look too.

The startup logic stays as it is. The getter falls back to `ConversationView` when nothing is stored. `DefaultViewType.DefaultView` has the same value as `MessageView`, so a page that stored `DefaultView` still lands in the message branch. A test should cover three cases. With no stored value, the window opens in the conversation view. With a stored message or default view, it opens in the message view. With a machine-scope value, that value wins.